Two problems show up in the shared-reading screen. Posting a thought that contains characters such as & or = corrupts the request, because the server reads them as query separators and the message arrives cut short or malformed. Likes and other actions that the server accepts can also fail to register in the UI when the result comes back as a JSON true, because its printed form is not the exact lowercase "true". Posts should arrive intact, and successful results should be recognised.

OnClickSend builds the query string for URL_GongDu_26FaBuXiangFa by concatenating inputfield.text directly after "&Content=". Any &, = or similar character in what the student typed therefore becomes part of the query structure rather than the content. The fix is to escape the content with Uri.EscapeDataString before it is appended, which needs a using System at the top. I escape only the free-text field. IDType and StudentID are probably plain identifiers, and escaping the whole string would also encode the separators I rely on. The empty-input early return stays as it is, and the comment above it should now say the text is escaped.

In two places the success check compares result.ToString() with "true": the like handler that updates textZanCount and d.Zan, and the handler near the cached-list update. A JValue holding a boolean true probably prints as "True", the .NET boolean format, so the exact comparison never matches a real JSON true. It only matches when the server sends the string "true". Comparing ToString().ToLower() against "true" covers both forms without changing how the token is parsed. I could cast to bool instead, but that would throw if the server ever sends a string other than "true" or "false". Both comments need rewording to match.

A test should post content containing &, = and spaces and check that the server receives it unchanged. Another should feed both a boolean true and the string "true" through each handler and confirm the success branch runs.